In the exporter's command-line entry point, the local variable that holds the "-u" option is named as if it carried an update date. It actually supplies the update data assigned to UpdateData. The misleading name makes the argument handling harder to read and maintain. It should be renamed so it matches what it holds, and command-line behaviour for users must stay exactly the same.

Right now the parser registers "-u" and stores the returned parameter in a local called updateDateOption. Further down, when the option object is built, its isMatched and Value are read to fill UpdateData. The name reads like a date, but the value goes into UpdateData. That mismatch is purely cosmetic, but it invites confusion. This sits alongside other small readability cleanups nearby, such as renaming match1 and inlining throwaway temporaries.

I'm renaming the local to updateDataOption and updating its only other use, where UpdateData is set. The switch text "-u" stays as it is. The help string "Update Date String FIELD1=Value1#FIELD2=Value2 (optional)" also stays. Changing that text would alter user-visible output, and this task is limited to the variable name. The help wording probably deserves its own look later. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles. A check that passing "-u" still populates UpdateData, and that omitting it leaves UpdateData null, would cover what matters.